External files placed beside the executable, such as those in an "audio" folder, cannot be found on Linux or macOS, because the paths built to reach them use Windows-only separators. These lookups need to work on every platform the game ships to.

GetFilePath joins a subdirectory and a filename with a backslash, and GetExeDirectoryFilePath then joins the executable's directory with that name using another backslash. On Windows this works. On other systems a backslash is an ordinary filename character, not a separator, so "audio\x" becomes a single odd name inside the exe folder and the file is never found. A forward slash is accepted as a separator on every platform, including Windows, so I'm switching both joins to "/". I also need to update the comment above the join so it stops saying backslash.

Path.Combine would be the other option. Plain "/" changes less, though, and keeps the string form the rest of the code probably expects. Other hard-coded backslashes in the project, for example in the user-data path helpers, probably need the same check. A test should pin down that GetFilePath("x", "audio") ends with "audio/x", and that an empty subdir gives exeDir + "/x".